The squad of drones only exists in tests that hand-build it, so a real battle map never has one. It should be part of every battle scene: it stays hidden until the title data switches it on, then spawns from its seed and hunts players. It should also be possible to destroy units with an air strike, not only by their contact explosion. Tests that don't want a squad interfering need a way to keep it off.

At present the squad test builds its own SquadController inside Engine.BuildScene. It adds a PhotonView with viewID 900 and three SquadUnit children, each with a SphereCollider, a body and an explosion object, and assigns them through Set("unit"). That means the game's real battle setup is never tested. I want the battle scene builder to create the squad itself: a "Squad" PhotonView with a SquadController and three SquadUnits filled in, each with a 0.3 collider. The test can then just take SquadController.Instance, the same instance a match gets, and drop its private scaffolding.

Because the squad now appears in every battle, it can hit the player in unrelated tests. The heal/revive match test is the obvious one, so there I turn the squad off through TitleData.squadSettings.enabled before starting the battle. Other match tests probably need the same look. The squad test should keep asserting that units spawn from the seed, hunt the player, explode on contact, and that a joiner receives SyncAllUnits with the alive flags. It should also pin down the strike case. I take the first unit still alive, spawn an AirStrike from "Tech/Strike_Nuke" at that unit's position with team byte 1, and run the engine for 2.5 seconds. The unit must then be dead. It must be still alive beforehand, or First would throw, so the earlier contact step can't kill them all. Finally, Scene.NoExceptions must still hold.